Across the UI code, calls to UnityEngine.Object.Instantiate on a GameObject prefab or template wrap the result in a redundant cast, either a prefix (GameObject) cast or an "as GameObject". This adds noise and hides type mismatches. The calls should use the typed return directly, with no change in behaviour.

In RoulettePlayDlg, the lucky-value effect and the breathe effect are both created from a prefab that HandyLoad returns and that is narrowed with "as GameObject". The result of Instantiate is then cast again, once with a prefix cast and once with "as". Since the argument is already typed GameObject, the generic Instantiate overload probably returns GameObject, which makes both casts redundant. The "as" form is also risky, because a type mismatch would produce a null and fail later instead of failing at the cast.

Dropping the casts lets the compiler check the type. That is why I prefer it to making every call use the same explicit cast. Behaviour should stay the same, including the null check on prefab before instantiating. The same cleanup belongs in the other UI classes that use this pattern. No new test is needed beyond confirming that the project compiles and the effects still appear.